When SAP replicates an incident for a business partner we already know as an employee, the incoming person record sometimes has only the PersonId and the names, with no email and no external person ID. Today that incident is not replicated cleanly. We either fail on the missing fields, or the employee's stored email and external ID get wiped. A repeat incident from a known person should be accepted, and the profile should keep the PrimaryEmail and sapPersonIdExt it already has. Otherwise incidents are lost and employee contact data is corrupted.

UpdateEmployeeIfNeeded compares each field of the incoming IctIncidentPerson with the stored employee dictionary and queues a change when they differ. It calls person.PersonId.Equals(...), person.Email.Equals(...) and person.PersonIdExt.Equals(...) directly on the incoming values. When SAP sends a person with only PersonId, FirstName and LastName, Email and PersonIdExt are probably null. Calling Equals on them then throws, and the whole ReplicateIncident call fails for a person we already matched. If they arrive as empty strings instead, they differ from the stored values and get written over the good data. Either way, a sparse payload does harm.

The fix is to treat a missing value as "no information", not as a new value. I'll guard each of the three comparisons with String.IsNullOrEmpty on the incoming field. Only a present, differing value goes into updatedata. I could have instead swapped the comparison direction or used String.Equals with nulls. But that would still see an empty incoming value as a difference and clear the stored email or external ID, which is exactly what we must avoid. The PersonId guard is belt-and-braces. The employee was probably matched by that ID, so it is unlikely to be empty here, but the same rule should apply to all three fields. I'm keeping the case-insensitive comparison for the business partner ID and the ordinal one for the others as they are.

Edge cases: if every incoming field is empty or equal, updatedata stays empty and no update runs, which is the right outcome. How the employee is looked up when Email and PersonIdExt are absent still needs a look, to make sure the lookup by PersonId alone finds the existing profile and does not create a duplicate.

The test should send two incidents for the same fresh business partner. The first carries email and an external ID. The second carries names only. Both responses must have no errors. Joining Incident to Profile and filtering on sapBusinessPartnerId must then return exactly two incidents. Both must link to a profile that still has the original PrimaryEmail and sapPersonIdExt "EXT-3". That pins down the absence of an error, the absence of a duplicate profile, and the absence of any data loss.